Code outside the T2222Att table cannot subscribe to its row-change notifications. The four handlers for row changed, changing, deleted and deleting are private delegate fields, so nothing outside the class can react to edits or deletions. They should be public events that callers can attach to, as on other typed tables.

Right now the T2222Att data table class holds T2222AttRowChanged, T2222AttRowChanging, T2222AttRowDeleted and T2222AttRowDeleting as private fields of type T2222AttRowChangeEventHandler. That delegate is declared public on TaxDataRep in the partial file. Because these are plain private fields and not events, nothing outside the class can use += on them. I want them to be public events of the same delegate type. An event keeps outside callers limited to adding and removing handlers, while the class itself can still raise them. The other option, making the fields public, would let any caller overwrite or invoke the delegate, so I am not doing that.

Inside the class, code that invokes these members, probably the row-change overrides, keeps compiling, because field-like events can be raised within their declaring type. I still need to check that those raise sites test for null first. A test should attach a handler from outside, change and delete a row, and confirm the handler fires with the expected action.